Selection-column dialog types are a confusing mix (None, Default, Standard, TimeSpec, SelectionGrid, MultipleSelection) across components. They should state plainly whether a column opens the selection control or no dialog. The area component's personnel group column must keep opening no dialog.

Right now `columnPersonnelGroup` in the area component's designer code sets `DialogType` to `SelectionControlType.None`. The elevator, floor, door and digital-certificate components set their columns to Default, Standard, TimeSpec, SelectionGrid or MultipleSelection. Those columns are all being moved to `SelectionControl`, so those names probably never meant distinct dialogs. `SelectionControlType` is probably being cut down to two meaningful values. This column is the odd one: it wants no dialog at all, so I point it at `NoDialog` rather than `SelectionControl` to keep its current behaviour.

The group and new-button settings and the fill weight stay as they are. Any remaining code that compares against `None` or the other old values still needs a search and review, because the enum itself probably changes too. A test should check that this column still opens no selection dialog while the group button stays enabled.